Pausing a DelayReuse scripting node does not hold its countdown. The delay keeps running against the simulation clock, so after a long pause and a resume the node fires at once instead of waiting out the rest of its delay. Paused time should not count toward the delay.

Today uDelayReuseAction2 stores its deadline as an absolute sim tick in mFutureSimTick. Pause only sets mPaused and mHasBeenPaused, and Resume only clears mPaused and sets mHasBeenResumed. Nothing changes the deadline, so while paused, ShipbreakersMain.CurrentSimTick keeps moving toward the fixed target. After a long enough pause the target is already behind the clock on resume, and AfterDelay comes true on the next run. My fix: in Pause, turn mFutureSimTick into the ticks still remaining by subtracting the current tick. In Resume, add the current tick back so it becomes a deadline again. This keeps the one field and adds no new state. Both changes sit in the branches that actually change state, so the already-paused and already-running error paths stay as they are.

The test should start the delay, run a few frames, pause for many more, then resume. It should check that the node still needs the remaining frames and does not fire early. I use 4 frames before the pause and 20 during it. After resume, the node should run without firing for 3 frames and then fire on the next. That pins down that the time already used before the pause still counts.